The SkinCard comments are full of pointers into design records and specs, such as "ADR-0024 §Failure isolation", "ADR-0043 §2.8" and "ADR-0032 §5". The same is true of nearby board code, which cites "task 27.3", "sockets.md §12.1" and "spec §3.11.5". These references mean nothing to someone reading the source without those documents at hand, and they go stale as the documents move or get renumbered.

Strip the document, section and task references from these comments. Keep the explanations themselves so each comment still says what the code does and why. Runtime behaviour must not change.

Right now SkinCard's comments start many explanations with a citation, for example "ADR-0043 §2.6 — v2 detection", "ADR-0024 §"Rendering trust boundary": lock down host chrome", "Per ADR-0024 §"Failure isolation in v1"" and "ADR-0031 §3 — wire shape". The sentences that follow do the real work. They say that `_isV2` gates injecting the SDK runtime, that `_generateDefaultPage` serves a synthesised index.html for CSS-only skins, and that the context menu and dev tools are turned off explicitly. The tag in front adds nothing a reader can act on inside the source. Other board files have the same habit with spec section numbers and task ids.

The problem is readability and upkeep. A reference like "ADR-0042 §2.5" is only useful if the reader has that record open. If the record is renumbered or superseded, the comment points at the wrong thing. It also tells the reader more about the project's paperwork than about the code.

I'll rewrite each affected comment by dropping the citation and keeping the explanation. Where the citation carried a topic name I want to keep, like "Rendering trust boundary", "Failure isolation", "Tweak editor" or "Card context menu", I keep the plain phrase and drop the document id and section mark. Where the citation was a prefix followed by a dash, the next clause starts the sentence and gets a capital letter, as in "Skins without an `index.html` (CSS-only) get the host default page…" and "Re-broadcast the host's current theme…". A few comments need reflowing after the cut. One is the `_latestContract` status-timestamp comment, which used to say "per ADR-0036 §4. Captured on Loaded…". Another is the rendering-process comment above `core.ProcessFailed`, which becomes "A rendering-process failure shows the failure panel for this card only." The header comment loses "(ADR-0024)" and still describes the skin as a v1 skin.

I could instead replace the ids with short summaries or links. I'm not doing that, because the existing prose already gives the rationale. Adding summaries would duplicate the records and invite drift, which is the very problem I'm fixing. I also leave the "v1"/"v2" vocabulary alone, because it names manifest versions the code acts on through `SkinHostDecisions.IsV2`, not document sections.

The edge cases are about not touching code by accident. Every edit sits inside a `//` comment or an XML doc `<summary>`. No string literals change, including FailureBootstrapScript or the failure-panel text passed to ShowFailurePanel, and no identifiers change. Section banner comments such as "Failure recovery" and the context-menu banner keep their divider lines, so the file layout stays recognisable. For the XML doc comments in the other files, the `<summary>` tags must stay balanced and the `<see cref>` references must stay intact, so the docs still build cleanly.

The same cleanup applies elsewhere in the board code. That covers NewSessionViewModel's placement and sockets.md notes, the directory-affordance summary, the `Placement` enum docs and `IWorktreeManagerInteractions`. There is nothing behavioural to test. The check is that the solution still builds without new doc-comment warnings and the existing tests pass unchanged. A quick search for leftover "ADR-", "spec §" or "task 2" markers in these files would confirm nothing was missed.